The envelope curve adapter never raises its reader events for reads it answers itself: the curve set list, a curve set's description, global info, read settings, cyclic read settings, custom parameters, special and sequential records, and the sequential record view and total counts. A read answer currently only reaches the per-request callback. Anything subscribed to those events therefore misses the answer. For example, the display that initialises from the curve set description after a connection gets nothing. Each read answer should also be raised as the reader event that matches the kind of data that was read.

Today the base adapter's answer handler takes a single read's result and value and passes them only to the owner's control port through FireReaderEvent with the request id. The envelope curve adapter has its own reader event fields: _curveSetListReaderEvent, _curveSetReaderEvent, _globalInfoReaderEvent and the others. Nothing in that path raises them. So subscribers never see an answer unless they registered the request id themselves. The base handler is gaining a virtual OnReaderAnswer hook, called just before FireReaderEvent. I will override it here. The alternative is teaching the base class about envelope-curve data objects, which would put DorsaLix types into a shared PrireLin library, and that is wrong.

The override decides which event to raise from the first reference of the request, request.References[0], by checking its runtime type. It checks for BoCurveSetListReferenceValue, BoCurveSetReferenceValue, BoGlobalInfoReferenceValue and so on, down to the sequential count and total reference types. Each branch only fires if the event has subscribers. It casts the value with "as" to the matching Bo interface, so a null value or a value of an unexpected type arrives as null instead of throwing. The two count events take the raw CoDIAValue. The args array carries the reference's ToString as the path. The curve set event also takes that path plus the CurveId of the BoCurveSetReferenceValue, which is why that branch uses a cast. I use an else-if chain so a reference raises at most one event. Probably no reference type derives from another among these, but the order keeps it deterministic. A reference of any other type falls through silently, and FireReaderEvent still runs afterwards, so the existing callback path is unchanged.

Edge cases: a failed read still raises the event, carrying the exception in result, so subscribers must check it before using the value. Indexing References[0] assumes every read request carries at least one reference. I should check that the Invoke...Reader methods always build it that way. The events are raised on the answer's thread, so UI handlers need to marshal. The form that now calls ResetDisplay through BeginInvoke after a connection relies on the curve set description arriving through this event.

A test should issue a curve set read through the adapter and assert that the curve set reader event fires once with the request id, the reference path and the curve id. It should also check that the registered per-request callback still fires. A second test should read a reference type with no matching event and see only the callback.